The loop-related VI source-model elements, such as LoopMax, still register their XML parser factory methods against the old VI namespace constant and pull in help, project-explorer and support-class usings they no longer use. They should register under the VI schema's parsable namespace, so saved VIs keep loading, and depend only on what they actually use.

Today LoopMax.Create is tagged with XmlParserFactoryMethod(ElementName, NamespaceConstants.VINamespace). Its sibling elements use either that constant or VirtualInstrument.VINamespace. The file also imports NationalInstruments.VI.SupportClasses and the two HTMLHelp namespaces. As far as I can tell nothing here needs them, and they drag assembly dependencies into this layer. I will point the attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName so every element uses the same registration value. I will also drop the three unused usings. I am not adding an alias, because one name is less likely to drift than two names that happen to match.

The same edit has to go into LoopIteration, LoopDiagram, LoopCondition, LoopTimer, PlaceholderDiagram and PlaceholderFrame. Where dropping usings makes a name like Terminal or Node ambiguous, or no longer resolved, I will fully qualify it. I still need to check that ParsableNamespaceName matches the namespace that existing VI files are written with. A test should load a saved VI containing a LoopMax element and confirm that it comes back as LoopMax rather than as an unknown element.